When a combo ends, the total-damage number stays on screen for a short moment before it is recycled. If another hit lands during that moment, the total resets to zero and shows only the new hit. The running total should keep accumulating until the number is actually recycled. Only after that should the count start from zero again.

Right now `TotalDamageItem.SetData` checks `_isEnd` before adding. If the previous call marked the combo as ended, it zeroes `_total` first. This means a hit arriving during the linger window after `isEnd` throws away everything shown so far. What players should see is continued accumulation while the item is still visible. The real boundary is recycling, not the `isEnd` flag. So I'll drop the reset from `SetData` and let `_total += damage` always run. Then `_isEnd`, `_hitStatus` and the rest are updated as before.

This relies on the total starting at zero once the item is recycled and reused. I still need to confirm that the reset or initialization path (probably `Initialization` or the recycle hook) clears `_total`. A test should check that an `isEnd` hit followed by another hit before recycling sums both. It should also check that a reused item starts from zero.